The edit modal page model for stretch temporary details refers to its own view model by a fully qualified, global-prefixed type name in three places. That is the property declaration and the two object-mapping calls. It makes the class hard to read and out of step with the other page models in the web project. The code should refer to EditStretchTemporaryDetailViewModel by its plain name while keeping exactly the same behaviour. This is part of a wider readability tidy-up across the web pages.

The EditModalModel class binds a ViewModel property whose type is written as global::Zalvotia.Ics.Stretch.Web.Pages.Stretch.Records.StretchTemporaryDetail.ViewModels.EditStretchTemporaryDetailViewModel. The same long name appears again as a generic argument in OnGetAsync, where the DTO from _service.GetAsync(Id) is mapped into the view model. It appears a third time in OnPostAsync, where the view model is mapped to UpdateStretchTemporaryDetailDto before IsSubmited is forced to true. Nothing is wrong at runtime; the noise just buries the logic. The rest of this tidy-up does similar cleanup: a field-style local renamed to simpleViewMode, a stray @ dropped from row_7, a lowercase detail property made Detail, and a redundant local collapsed.

I'll add a using directive for the ViewModels namespace and write the short name in all three places. A plain using fits better than an alias, because the name is unambiguous here. The global:: prefix was probably there to avoid a clash, since the page namespace also ends in StretchTemporaryDetail. So I need to check that no other type called EditStretchTemporaryDetailViewModel is reachable from the existing usings or the enclosing namespace. If one were, the short name would fail to compile or bind to the wrong type.

Razor views and mapping profiles are untouched, because the type itself does not change. A test should confirm two things. First, OnGetAsync still fills ViewModel from the stored DTO. Second, OnPostAsync still produces an update DTO with IsSubmited set to true whatever the form sent.